Tests that run the app in-process leak program state into one another. The configuration, styles, data tree, media manager and language manager keep what an earlier test left behind. Each test run should start from the clean state a freshly launched process has, so that data-loading tests are reliable and independent.

Today the Run helper's constructor resets only EngineLoop, then sets up the working directory and data path. The program's own statics survive from one test to the next: the active Config, the Style registry, the DataManager tree, and the lazily created MediaManager and LanguageManager singletons. A new test that builds per-language trees, applies styles and fetches media into the media folder would see stale nodes, styles or a language picked earlier. It could also see a media manager bound to another work directory. I reset these at the start of Run, before the work directory changes, so each test then sets its own config through Config.ChangeConfiguration. Config, Style and DataManager have their own reset paths: passing null to ChangeConfiguration, Style.Reset, and DataManager.Reset. MediaManager and LanguageManager have no public reset, so I null their private static mInstance through reflection. That keeps test-only hooks out of production code. Its weak point is that a renamed field makes it break with a bare NullReferenceException, so I probably want the GetField calls to fail more clearly. It needs a test that loads the French and English trees with styles and media, checks the nodes, colours and copied file, and switches language. It must also pass when run after other tests.